The mobile broadband adapter code still refers to enum members by names that the shared enum definitions no longer use. Examples are the lowercase radio states (undefined, on, off) and TWWA reason codes such as RC_OK and SUCCESS. It also carries using directives for namespaces it no longer needs. As a result the MB module is out of step with the definitions it depends on and probably will not build. Every reference should use the current enum member names, stale imports should go, and behaviour should stay exactly as it is.

In the radio-state setter, the code rejects EnumRadioState.undefined and treats EnumRadioState.on as the signal to turn the radio on. After the call it checks the result of ManagedTWWAWrapper.SetRadioEnabledState against TwwaReasonCodeEnum.RC_OK. On success it records the software state, and the hardware state too when turning the radio on. The current enum definitions spell these members On, Off and Undefined, and the success code is TWWA_SUCCESS. This file is the same kind of work as the sibling files, where SUCCESS becomes TWWA_SUCCESS, DE_SUCCESS becomes ERROR_SUCCESS, and the bearer, band, PDP and auth enums move to their new names.

I am renaming the references rather than adding aliases to the enums. Aliases would leave two spellings in circulation and hide the mismatch instead of fixing it. The logic must stay exactly the same. Undefined is still rejected before anything is cancelled or disconnected. Only turning the radio on sets _lastHWRadioState and calls AsyncUpdateSIMState. Turning it off updates only _lastSWRadioState. A failed call still leaves retVal false. I also drop the using sydeTix.Utils directive here, matching the other files, but I need to confirm that nothing in this file still relies on it.

I still need to sweep the rest of the MB module for any remaining old member names. A test should pin down three things. Setting Undefined returns failure without touching the radio. Setting On with a TWWA_SUCCESS result updates both cached states. Setting Off updates only the software state.